Tile tag lookups by world position return the wrong tag. Today the lookup takes the cell's x/y coordinates and indexes the tileset's tag table with them, as though the map and the tileset were the same grid. So the result depends on where you stand, not on which tile is placed there. The lookup should return the tag of the tile that actually sits in that map cell. Anything that reads tags by position, such as terrain triggers, depends on this.

Right now the position-based tag lookup in the server map code converts a world position to a cell (x from X/32, row from -Y/32). It then reads `ts.tag` at index y*8+x, with the same bug on the client side. That index is a slot in the tileset, not a map cell. It only happens to line up when the map mirrors an 8-wide tileset, and for any cell past the tileset's size it falls back to 0. The fix is to resolve tags per map cell when the map loads. `NekoMapSimple` already walks every layer's tiles to build `solids`. In that same loop I can look up `tileSet.tag` through `GlobalConstants.GetTilesetTileID(tile.tileID)` and store the result in a `uint[,]` grid. `GetTag(x, y)` then reads that grid.

Precomputing it follows the existing `solids` pattern and keeps lookups cheap. When layers stack, a nonzero tag from a later layer should override an earlier one, but a zero tag must not erase one already set, so I only write when the tag is nonzero. The missing entries default to 0u through `GetSafe`. `GetTag` returns 0 out of bounds, matching `_IsSolidLocal`. The callers that used y*8+x now call `data.GetTag`, and the client map class needs the same grid and accessor. A test should put a tagged tile at a cell whose coordinates don't match its tileset slot and check that the tag comes back. It should also check that out-of-range cells give 0.